When the tentative balance in the order status bar is negative, the label is rewritten to read "Insufficient Fund". Doing this resets the text, which throws away the formatting, so the earlier amounts have to be re-coloured by hand. Relabelling should touch only that one caption and leave the earlier amounts' colours and the rest of the status text untouched.

Today, when value3 is negative, the code swaps ", Tentative Balance : " for ", Insufficient Fund : " by calling Replace on the whole Text of toolStripOrderStatusLabel and assigning the result back. Setting Text on this rich-text label discards its colouring, so the block then re-selects value1 and value2 at startIndex1 and startIndex2 and applies blue or red again. That means copying the same sign-to-colour logic, and a Replace over the whole string could also hit another occurrence of the caption if one ever appeared.

Both captions are 22 characters long, and startIndex3 already points just past the tentative-balance caption. So I can select the range from startIndex3 - 22 for 22 characters and set SelectedText to the new caption. Only that range changes. The earlier amounts keep their formatting, and the re-colouring code can go. Because the length doesn't change, startIndex3 stays valid. I'll keep the IndexOf recompute to be safe, which finds the same offset. The value3 colouring after the block doesn't change. A test should check that with a negative value3 the label reads "Insufficient Fund", value1 and value2 keep their colours, and value3 is coloured red at the right position.